The secure key exchange and credential update paths in GateKeeper.Core no longer build. Their calls to the user lookup and to the hub sync still use parameter names that those methods no longer have. The code needs to compile against the current data-access and server-sync signatures, while the behaviour stays the same: devices are loaded with the user, and hub updates are broadcast.

At present, the key exchange loads the user through DBAccessSecure.GetUserAsync with a named argument isBroadcastedDevices. It then pushes the device through Server.PutDevice with named arguments device and isBroadcasted. The credential path calls Server.PutCredential with named userId, credential and isBroadcasted. Other files in the project are being updated to new signatures, such as the renamed ServerStatus.Online and the extra argument to DepositEvent. These named arguments probably no longer match the parameter names. The lookup parameter is probably now includeDevices.

For GetUserAsync, I rename the argument to includeDevices: true, since the user's devices must still be loaded. For PutDevice and PutCredential, I pass the values positionally: userId, device, true and cred.UserID, cred, true. This does not tie the calls to names that may change again, but it relies on the order userId, payload, broadcast flag, which I still need to check against ServerSync. Everything else stays the same. The hub call must succeed before the key is saved locally, and the failure messages do not change. A test should check that a key exchange for a user with devices finds the device and calls the hub with broadcast set to true.